The anonymous inner class converter no longer builds against the current member-registry API. Several methods on the shared registry instance (`Copyright_LorriVik_g2361._g2332`) have been renamed, and their parameters now have different names. This file still calls them with the old method names and the old argument labels. The old labels also describe the flags wrongly, so a reader gets the wrong idea of what each `true`/`false` does.

The calls need to match the current signatures while converting anonymous inner classes, outer-instance fields and captured variables exactly as before.

This converter calls the registry singleton `Copyright_LorriVik_g2361._g2332` in several places.

- It runs `_g1092` and `Copyright_LorriVik_g1091` over each code line, passing `isReplaceFromJavaDataTypeToCSharp` as `true` while walking the anonymous class body and as `false` when checking an outer-instance line.
- It registers method headers through `_g2373` with labels such as `isPrivate`, `buildParameters` and `buildMethodBody`.
- For the synthetic `outerInstance` member and each captured variable, it calls `_g2372` with labels such as `isFirstCharacterUpper`, `isInitializeToNull`, `isBoolean`, `isObject`, `isPrivate` and `buildComments`.

Every one of these calls uses named arguments, and C# binds named arguments by parameter name. So renaming the callee's parameters breaks this file even where the method name is unchanged.

The registry has moved on. `_g1092` now names its flag `isInMethod`, and `Copyright_LorriVik_g1091` names it `loop`. The header method is now `GatherFieldInfo`, with `isInnerType`, `isEnumConstant` and `allowRename` where the old labels were. The member registration method is now `AddMethodOrConstructorInfo`, with `isConstructor`, `isAbstract`, `isStatic`, `isTypeDeclaration`, `isInnerType` and `unusedFlag`. The old labels here no longer compile, and they never described what the flags do. `isReplaceFromJavaDataTypeToCSharp` in particular hides that the value distinguishes body lines from a standalone line.

I will only rename: swap each stale label for the current parameter name and switch to the new method names, keeping every value and every position. Two other fixes are possible:
- Dropping the labels and passing plain positional booleans would compile, but it would leave long runs of anonymous `true`/`false` that nobody can read.
- Reordering arguments to group them more sensibly is not open to me. These are non-trailing named arguments mixed with positional ones (`className`, `returnType`, `headerFlag`, `hasDefaultParameters`), so each label must sit at its parameter's position.

Keeping positions fixed also means the behaviour cannot shift.

Some details need care.
- `startsWithKeyword` is passed twice in the header call, and I keep both occurrences.
- The `_g1092`/`Copyright_LorriVik_g1091` pair appears three times. Two use `true` (the first body walk and the later rewrite of `bodyLines[j]`) and one uses `false` (the outer-instance conversion in the non-static path). Each value has to stay with its site.
- Some new labels read oddly against their values: the `outerInstance` field is registered with `isConstructor: true, isAbstract: true`. I preserve the values unchanged, since changing meaning is outside this work. I still want to confirm against the callee that the positions line up as I expect.

Other callers of these registry methods elsewhere in the project probably need the same update and still need a look. The scope calls this file makes on `Copyright_LorriVik_g2331._g2332` (`_g1455`, `_g1419`, `_g1452`) exist with compatible signatures in the new scope-tracking class, so they need no change.

A test should convert a Java snippet with an anonymous inner class that:
- captures local variables,
- refers to its outer instance from a non-static context, and
- declares a method with default-style parameters.

It should assert that the output, including the generated outer-instance and captured-variable members, matches what the converter produced before the rename. Beyond that, the main check is that the project compiles with no leftover references to the old names.